Many of our code-built UI prefabs end up off the "UI" layer: prompts, right-click menus, bar and taskbar buttons, file and folder buttons, settings rows, library viewers and so on. Because of that, the map's cursor check does not see them as UI. Clicking a prompt's button or a menu entry that sits over the map can then also count as a press on the map.

Every UI prefab that can stand over the map should be treated as UI, the same way the engine's own UI prefabs are. Map-space objects and non-GameObject assets such as fonts should stay as they are.

Right now each prefab is registered with Resources.Register and a builder lambda that assembles the tree with Node, TextButton, Slider and similar helpers, then returns the root. Nothing in those builders puts the result on the "UI" layer. The only place that does it is the quick menu setup, which calls OnUILayer(quick.transform) by hand. OnUILayer's own summary says why that matters: a tree that stands over the map must be on "UI" so that MapRaycast.CursorOnUI treats a press on it as UI and not as the map's. Every other registered prompt, menu, button and row comes out on whatever layer Node leaves it, so a press on an AlertPrompt's OK or a RightClickButton can probably leak through to the map.

Parenting alone does not fix this. A row such as a HotkeySettingsButton or a FileIconButton is instantiated into a window that may already be on the UI layer, but Unity does not change a child's layer when it is reparented. Each prefab has to carry the layer itself.

I see three ways to do it. The first is to add OnUILayer(g.transform) at the end of every lambda. That is repetitive, and the next prefab someone adds will forget it. The second is to make Resources.Register always apply the layer. That is wrong, because Register also holds the fonts, which are TMP_FontAsset and not GameObjects, and map-space prefabs like Prefabs/Map/ContentSelectedIcon, which must stay off UI. The third is to do it inside Node, but Node also builds that map icon. So I am adding a small helper on CoreViews, RegisterOnUILayer(path, build). It wraps the builder: it calls build(), runs OnUILayer on the returned object's transform, and returns that same object. The choice then sits at each registration site, where it is visible, and the builder bodies stay untouched.

Then I switch every over-the-map UI registration to the helper. In this class that covers ArkenText, DrasavoTextButton, the right-click menu, its button and divider, DrasavoBarButton, all the prompts (Alert, DontShowAgain, Input, Error, YesNo, Temp, Slider, Colour and its preset), LoadbarPrompt, TaskbarWindowButton and T2MenuShortcutButton. The same swap goes into the launcher, library, maps tools and maps model view classes: touch client button, screen profile and hotkey rows, export widget, content library viewers, file and folder buttons, bookmark prompt, cartographer content button and layer stack item. Where a class does not import CoreViews statically, those calls are qualified as CoreViews.RegisterOnUILayer. The fonts and ContentSelectedIcon keep plain Resources.Register. Other registrations in these files that I am not converting in this pass still need a look, to decide whether they stand over the map.

Edge cases. OnUILayer is described as acting on a tree, so I expect it to reach children built inside the lambda, such as the Buttons list under RightClickMenu or the SubOptions image. Entries that get added at runtime, like RightClickButton instances under buttonList, are registered prefabs themselves, so they arrive on UI already. Anything a component creates at runtime without going through a registered prefab would not be covered, and that is worth checking. Whether Register caches one built template or builds on every load, the wrapper still applies the layer to whatever build returns.

A test should load a few converted paths, for example a prompt, a right-click button and a file row. It should check that the root and every descendant are on the layer named "UI" and that the component references wired in the builder are intact. It should also load Prefabs/Map/ContentSelectedIcon and confirm it is not on the UI layer. Ideally there is also a check that, with the cursor over an instantiated prompt, MapRaycast.CursorOnUI reports true.